In the Android file storage service, the container-based overloads of GetFullPath and Retrieve store the combined storage path in a local named relativePath. That path is rooted at StorageDirectory, so the name misleads readers. The variable should describe what it holds, with behaviour unchanged.

In both GetFullPath(container, fileName) and Retrieve(container, fileName), I build a path with Path.Combine(StorageDirectory, container, fileName). I then pass it to the single-argument overload of the same name. The local is called relativePath, but the value starts from StorageDirectory, so it is probably not relative at all. Anyone reading these overloads could wrongly think the single-argument versions expect a relative path. I am renaming the local to fullpath in both places so the name matches what is handed on.

This is a rename only. The Path.Combine arguments and the calls to GetFullPath and Retrieve stay the same, so there are no edge cases and no callers to change. I am not touching the single-argument overloads, though their parameter names are worth a look for the same kind of mismatch. No new test is needed. Any existing tests of these methods should still pass as they are.